When collecting allied and enemy targets by visible role, the code force-casts each scene role to BattleAvatar. If a role in the scene is not an avatar, the cast yields null and the mask check throws. Targets should be filtered and gathered as plain roles instead.

Both loops already iterate the scene's `RolesDic` as `BattleRole`. Each one still converts the role with `as BattleAvatar` before reading `Data.DB.PosTypeMask()` and adding it to `targets`. The cast is never checked, so a role that is not a `BattleAvatar` becomes null and the next line throws. For real avatars, the cast only adds noise, since the mask lookup goes through `Data`. I expect that path is reachable from `BattleRole` itself, but I need to confirm it. I will drop the cast and use the loop variable directly. I prefer this to adding a null check, because a null check would silently skip non-avatar roles that still carry a position type.

Two things still need a look. First, that `targets` accepts `BattleRole` elements. Second, that the code after these loops, starting with the `for` over `targets`, does not depend on avatar-only members. The skip of `Caster` stays the same, and so do the faction-index choice and both mask conditions. A test should put a non-avatar role with a matching position mask into either faction. It should check that no exception is thrown, that the role appears in `targets`, and that the caster is still excluded.